In the popcorn number game, the moving answer tokens and the tutorial prompt can't be used with real taps. A tap on the popcorn a token shows does not register on that token, and the prompt's "to tutorial" and "to game" buttons are not separately tappable. Real taps on both should work, so that the game can be played and tested the way a player uses it.

Today the setup gives each answer token a UILabel, AudioSource and BoxCollider2D, but leaves the collider at whatever size it gets by default. The game's code shrinks the token's label to nothing and draws popcorn around the token's middle instead: from 90 left to 90 right, and from 130 below to 45 above. A collider that doesn't cover that popcorn can't be hit by a real raycast. So I'm sizing the collider to 240 by 240 and moving it 40 down. That covers the popcorn's 180 by 175 extent, centred at about -42.5, with some margin, so an off-centre tap on a moving token still lands on it. For the tutorial prompt, I want to use the existing PromptButtons helper on panel_TutorialConfirm, with Panel_ToTutorial and Panel_ToGame, so the two buttons are laid out apart and each one can be hit. How that helper places them still needs a check.

The test should stop using SendMessage and UICamera.Notify. Instead it should tap Panel_ToGame as a button, tap the token off-centre with GameScene.Tap, and assert that UICamera.hoveredObject is that token. With real taps the timing shifts, so the expected final score changes from 21526 to 21517 in both the posted result and the result page.